The satellite analog I/O and DMX input code (008's AnalogCommandBuilder and SatelliteDmxMessages) refers to enum members in EnumCodec by names it was written with. These names do not exist today, so the code cannot compile against the current enums. Examples are the driver kinds an analog input's level drives (fluorescent, 0-10 V, contact closure, potentiometer and so on), the DMX apply options BrightnessOverride and SixChannelModeOn, and the analog input interface type AnalogIo. Each name needs to resolve to the existing wire value it means, so the messages these builders send carry the same codes as before.

Three enums in this file are involved. The first is the DMX fixture type enum that ends at scaledI = kDMX_scaledI. The second is the DMX apply options enum that ends at None = kDMX_none. The third is the interface type enum whose last alias is RF4CE = kInterfaceType_ZigBee. Each already mixes the raw k-prefixed members with aliases for names the controller, service or UI code uses. The analog builder uses a further set of names that none of them has. It names drivers such as FLUORESCENT_DRIVER, CONT_CLOSURE_DRIVER and POT_MASTER_CONTROL. It also names BrightnessOverride, SixChannelModeOn and AnalogIo.

I keep to the pattern the file already uses and add aliases equal to existing members. New values, or a translation table in the builder, would change or obscure what goes on the wire. These names only stand for codes the firmware already knows. A dimmed ballast or driver (fluorescent, ecosystem, 0-10 V, 4-20 mA, metal halide, CCT damp RH, halogen) is a scaled-intensity fixture, so it maps to kDMX_scaledI. Contact closure and external OLCT relay map to kDMX_Relay. The pot master control maps to kDMX_masterI. The other pot drivers carry a plain level, so they map to kDMX_I. BrightnessOverride sets the master brightness, so it maps to kDMX_setMasterBrightness. Six-channel mode applies the power channel, so it maps to kDMX_applyPower. AnalogIo maps to kInterfaceType_AnalogInput.

Because the aliases share values, a switch over these enums that also lists the new names would hit duplicate case labels. Enum.ToString and parsing may also return the alias instead of the original name. Both are worth checking wherever these enums are logged or serialised. Other files need matching aliases (the AIO channel fixture, interface and direction enums, the keypad command, power state and master option enums, the group kinds) and new members (the analog profiles and the opcodes 910–913). A test should pin each new name to the underlying value it equals, so that a reorder of the raw members cannot silently change the codes.